At launch, the events page (the conference menu inside the drawer) is pushed from app start. It can appear before MainPage has shown and recorded the connection type and power-saving state. The events page should open only after MainPage has appeared, and only once.

Today the App constructor builds vars.nav1 around a fresh MainPage. An async OnStart override then pushes a Drawer wrapping ConferenceMenu. The comment there assumes MainPage has already appeared and recorded the connection, but OnStart is not tied to MainPage's Appearing, so that ordering isn't guaranteed. The test wants MainPage, then the drawer menu, then ConferenceMenu, in that order. When ConferenceMenu shows, it wants App.connectType and vars.powerstate already filled in, with power reading 1 when power-save was on beforehand.

I'll keep a reference to the MainPage and subscribe to its Appearing event. The push happens in that handler. The handler unsubscribes itself first, because Appearing fires again whenever the drawer is popped back to MainPage, and without that the events page would be pushed again each time. The sender is cast to Page for the unsubscribe. The test should capture the values at the moment ConferenceMenu is shown, not after the launch finishes.